The undo/redo test for plan editing covers only a wall move. Deleting a wall is also undoable, but nothing checks that undo brings back the wall's data and its scene object, or that redo deletes it again. Extend the test to cover deletion.

Right now the F1 test moves a wall and checks that undo restores the old begin-point y and that redo puts it back at 300. The log is asserted empty at the end. Deletion goes through a different path: the wall is selected in 2D, and its panel's delete button removes it. For undo to be useful there, the wall record has to come back, and so does its scene object. A restored record with no GameObject would look fine in data checks but would be broken on screen.

I'll extend the same test instead of adding a new one, since the harness, the top bar buttons and the wall helpers are already in place there. I'll rename it to mention deletion. The steps are: click at (1000, 1500) to pick the top wall, press delBtn on Click2dWallpanel, and assert Wall(2) is null. Then press lastBtn and assert both Wall(2) and ShareMethods.GetWallGObj(Wall(2)) are non-null. Then press nextBtn and assert Wall(2) is null again. The empty-log assertion stays last, so errors during delete, undo or redo also fail the test.